When a deal arrives while the player is looking at the LOBBY tab instead of the table, the table is not fully set up when they switch back. Parts of the deal that should be there, such as the other seat's card backs and the running turn countdown, probably go missing. A deal that happens while the table window is hidden should be applied exactly as it is when the window is visible. Players often browse the lobby between hands and should come back to a table that is correct.

GameUtil.findGameObject searches a parent's descendants with GetComponentsInChildren<Transform>() and no argument, so it only walks active objects. Clicking Dashboard/TableTabs/LobbyButton hides the table window W. Once that happens, any lookup below W during the deal probably returns null, so the seat card backs and the turn timer never get set. I think this is the likely cause of what players see.

The fix I want is at the lookup itself: pass true so inactive descendants are included, and update the doc comment to say so. I could instead keep the table window active while the lobby shows, or reactivate it before applying each event. Either would change what is visible, or spread workarounds across every handler. Fixing the search covers all callers at once. The risk is that some caller depended on inactive objects being skipped, for example a hidden object sharing a name with an active one that comes later in depth-first order. The callers of findGameObject still need a look for name clashes like that.

For the test, I extend WindowSetup_Waiting_CutForSeat_Deal. After the toss toast, it clicks the lobby tab and asserts that W is not shown. It waits until there are 13 cards and Gbc.getDeckCardForPick() is non-null, waits briefly, and clicks back to R1. It then asserts that Seat3/CardsImage is shown and that the active seat's timerText parses to a value between 1 and 30, picking seat 0 or 3 with Turn("alice"). I set s.BotWait = 3, probably so the bot does not act during the test. The existing checks on the hand, the single group and the D07 open card stay after these steps.